Loot tests that need a particular level layout build their session by hand: a temp save file, a seed, a currentLevel pref set directly, then starting the scene. Other tests start through the shared helper, but it always uses seed 1. Seeded tests should start in one call, the same way as the rest, and stay short.

Right now Play.Start(scene, saved...) creates a Session on a temp file with seed 1, applies each "KEY=VALUE" saved entry, and starts the scene. The loot tests that depend on seed 307 (a trait gem in the chest at 1 3) and seed 230 (POISON DART at 1 1, BURN at 2 3) can't use it. So they copy the setup by hand: new Session(Path.GetTempFileName(), seed), PlayerPrefs.SetInt("currentLevel", 1), then s.Start("Level"). That duplicates the helper and sets the pref differently from how saved entries are applied.

I'll add an overload Start(int seed, string scene, params string[] saved) and have the existing signature forward to it with seed 1. Existing callers then keep their behaviour. I'm adding an overload rather than an optional seed parameter because a trailing params array makes an optional parameter awkward. The seeded tests become Play.Start(307 or 230, "Level", "currentLevel=1"). Their assertions stay as they are, so they should still pass. If they pass, that would confirm the "currentLevel=1" string lands as the int pref, which I should double-check in the parsing branch.